The quality-control limits lookup and its related code still use the old instrument type names. These are _8K, T100, T200, S200 and Unknown. The InstrumentType enum now uses Solrato-prefixed names for each instrument and NotSupported in place of Unknown. Update the limits mapping and its description to match, so the code builds again and every instrument still gets the same limit set.

QualityControlConstantsProvider holds a static dictionary that maps each InstrumentType to an IQualityControlConstants. 8K gets QualityControlConstants8K and T100 gets QualityControlConstantsT100. T200 and S200 share QualityControlConstantsT200AndS200, and Unknown falls back to the 8K set. The enum members it keys on have been renamed to Solrato8K, SolratoT100, SolratoT200, SolratoS200 and NotSupported, so the old keys no longer resolve. The settings code that returns the instrument type for zero or several runs now returns NotSupported. The fallback entry must be keyed on that value, or those series would miss the lookup. I'm only renaming keys, not changing behaviour, so each key keeps exactly the constants class it had. The summary comment also has to say NotSupported instead of Unknown.

Other files are part of the same enum-renaming sweep. These include SubInjectionFilter, ControlDataModelType, SensorgramType and the parameter DAL enums. I should still check the rest of the project for leftover references to the old instrument names. A test should check that each of the five instrument values resolves to the expected constants type. In particular it should check that NotSupported yields the 8K limits and that T200 and S200 resolve to the same class.